In the exam form, some multiple-choice question text does not wrap as intended in the question panel. Long question text should wrap within the panel width, both when the form first loads and whenever a new question is shown. Otherwise the text may overflow or lay out wrongly, and the answers, which are placed from the label's height, end up in the wrong place.

Today, at form setup and again after each question is loaded from rslblcatandques, lblmcsaques gets a MaximumSize of panelques.Width - 50 wide and unbounded height. The comment relies on that alone to make the label wrap and grow down, and answers are positioned from the resulting height. A MaximumSize alone probably does not wrap every kind of text reliably, for example long strings without spaces or a label that has not resized yet. So I want one shared helper, wraplabel, that forces the wrap on a given label. I call it right after each MaximumSize assignment instead of copying the logic into both places.

The helper itself still needs writing, and I need to check where the answer controls read the label's height, so the wrap happens before that read. A test should load a very long question and an unbroken long word, then confirm the label stays within the panel width minus 50 and the answers start below the label's bottom.